On the order screen the client box does not reliably show the right client. When an existing order is opened, or when the client list is refilled with a client that should be chosen, the box can stay empty or on the wrong entry. The order's own client, or the chosen one, should be selected, and nothing otherwise.

Right now, when an order is opened, its client is set with xCmbClient.SelectedValue = cmd.IdClt. The fill routine does the same with the passed "choisi" value after clearing the box with SelectedIndex = -1. SelectedValue only matches when the value is equal to the ValueMember column, including its type. The id column from the DataTable is probably not an Int32, while IdClt is, so the match probably fails quietly and nothing gets selected. I would rather not depend on how the data layer types that column.

I'll add one helper, ChoisirClient(int), that both places call. It takes the DataTable behind the combo, finds the first row whose first column, converted with Convert.ToInt32, equals the id, and sets SelectedIndex to that row's position. When "choisi" is null I pass 0. Ids probably never equal 0, so no row matches and FirstOrDefault gives null. DataRowCollection.IndexOf(null) should then return -1, which leaves the box empty as before. That needs a quick check. This also relies on the combo's item order following dt.Rows, which holds for an unsorted DataTable source.

Tests should check three things. An opened order shows its own client. Refilling with a chosen id selects that client. Refilling without one leaves the box unselected.